The sales order's CreditCardNumber can be set through ISalesOrder, but it cannot be read back through the interface. The decrypted value is only reachable from a separate read-only property. Callers that work through ISalesOrder need to both read and write the card number on the same member.

Today the CreditCardNumber that implements ISalesOrder.CreditCardNumber is WriteOnly. Its setter concatenates the value with "" so it always works on a string. A separate ReadOnly CreditCardNumber elsewhere in the partial class returns Session.Company.DecryptCreditCardNumber(mg.CCNumber). Having two same-named properties split across partials is awkward, and only the write half is bound to the interface. I'm making the interface property a full read/write property and moving that getter into it, then deleting the standalone ReadOnly one. I'm not keeping a second property around, because VB won't allow two properties with the same name and signature in one class. The getter decrypts on every read, so the stored value stays encrypted.

SoldToOverride has the same kind of split, so it also gets bound to the interface through its settable definition, and the old ReadOnly implementation goes away. I also want to check that callers of the old read-only property still compile against the merged one. A test should set a card number and read it back through ISalesOrder, and it should cover a Nothing input.